The medicines catalogue opened from the main window cannot do its job yet. It does not list the medicines with their company, currency and stock, and there is no way to add, edit or delete a medicine from it. The list should show every medicine, including hidden ones and ones without a company. Stock should come from the bills and appear as whole boxes plus the parts left over. Columns should follow the fields the user ticks in the customize window. These are the screens people use daily to manage the catalogue, so this matters.

Today the medicine data class only carries the movement report, which works out sales, gifts, returns and purchases between two dates in parts. The catalogue form and the new card form have nothing to load from or save to. The form needs the whole list in one query, which can run on its background worker. The card needs one medicine's raw row, plus save and delete.

For the list, I join company and currency with left joins, so a medicine missing either still appears, and I order by company then medicine name. Stock comes from a subquery over bill_details per medicine. A detail of det_kind 0 counts in boxes, so it is multiplied by med_unit2_num. Other kinds are already in parts. det_show is added to det_quntity. From that total I derive med_balance with floor division and med_balance_part with mod, and ifnull gives medicines with no bills a zero. The sum currently takes every bill_details row the same way, whatever the bill's kind. Whether sales and returns ought to count with a sign still needs a look against how the movement report treats them. I also need to check what a med_unit2_num of 0 does to the division and the mod. The card at least defaults it to 1 for new medicines.

The form matches columns to the user's ticks by position. The first part of medicin_settings holds the column order, and the second holds flags where flag i+1 belongs to field i. So the data layer should own a single ordered array of column names that lines up with the customize window's field_names. Keeping it next to the query means one place to change when a column is added. The list query must alias its columns exactly as that array names them, and must also return med_id and com_id for the form to hide and filter on.

For saving, I take the columns from the card's DataRow and skip med_id. Writing a fixed insert and update by hand would duplicate the column list again. I build either an insert, when med_id is 0, or an update keyed on med_id. The values are the row's values in column order with med_id appended. This relies on one_op binding parameters in the order the @names appear. For the insert, the trailing med_id value is simply not used, and I should confirm one_op tolerates an extra value. The row comes from select * on medicin, so column names are the table's own.

A test should set up a medicine with med_unit2_num 10 and one bill line of 23 parts, and expect 2 boxes and 3 parts in the list. It should also check that filtering by name, view and category narrows the list. The card's save and delete should round-trip through the database. The user's medicin_settings must be restored afterwards.